When a complaint is submitted from the complaint dialog, the user never gets a reliable answer about whether it went through. The reply's success or failure box is raised from a background worker, where WPF windows cannot be shown. If the post throws, nothing is shown at all. Users should always see "提交成功！" or "提交失败！" after submitting, and the dialog should still close at once.

Today the submit handler starts the post inside Task.Run and calls Close() right away without waiting. When the reply arrives, the code checks for "\"code\":\"200\"" and calls HandyControl.Controls.MessageBox.Success or Error. That call runs on the thread-pool thread, but WPF windows need the UI thread, so the box probably fails there. The exception handler is empty, so a network error is silently swallowed. I want to keep the fire-and-forget shape so the dialog still closes at once. Making the command await the post would change when Close() runs. Instead, I capture SynchronizationContext.Current before Task.Run and send each box back through uiContext.Post. This includes a new failure box in the catch block.

One edge case: if there is no synchronization context when the command runs, uiContext is null. I expect the command to run on the UI thread, but that assumption still needs a look. For testing, I install a fake context around Execute. Then I assert that a 200 reply posts the Success box to that context. A second test points the post at a dead address and checks that the Error box still arrives on the captured context.